The shooting and movement scripts convert between degrees and radians with hand-typed PI-over-180 factors and build unit axes from literal vector components. This repeats throughout the project and makes the math harder to read and check. Replace these with Unity's built-in conversion constants and direction vectors so the code is consistent. Aiming angles, launch velocities, rotations and movement must behave exactly as they do now.

In ClassIngenieroQuimico, angleFlex comes from the Acos of the dot product of vec1 and vec2 over their magnitudes. The cosine is clamped to at most 1 with Mathf.Min. The result is divided by (Mathf.PI / 180) to turn radians into degrees, and the sign flips when aux.y is negative. Mathf.Deg2Rad is the same PI-over-180 factor, so dividing by it probably gives the same float result while naming the intent. I keep the division by Deg2Rad rather than switching to a multiply by Rad2Deg. That leaves each expression's shape untouched, including where the negation sits in the else branch, so the edit is easy to verify as a pure rename of a constant. The comment above the branch describes the conversion as dividing by PI/180, so it has to name the new constant or it will mislead.

The flask-throwing code in another class has the same pattern in its angle calculation and in the Sin and Cos terms of the launch vector, so it gets the same replacement. The turret rotation, camera rotation and player strafing code use literal unit vectors, which become Vector3.up and Vector3.right. A test should confirm that the existing worked examples still hold. A camera pitched 20 degrees up should still give angleFlex of 20, and a combined 30 plus 20 degrees at speed 15 should still give a launch vector of about (0, 11.5, 9.6).